The test runner events handler in the add-in is still bound to the old AnyUnitCOM / AnyUnitCOMUI interop types. The runner pane now comes from a new managed AnyUnitCppCOMUI library, so the handler no longer matches the pane's event interface. In particular, OnTestMoved expects its arguments in a different order than the pane sends them. The handler should sink the new pane's events correctly, so that moving tests and showing context results keep working.

TestRunnerEventsHandler implements AnyUnitCOMUI._ITestRunnerPaneEvents. It holds the pane as AnyUnitCOMUI.ITestRunnerPane, and OnShowContextResult takes an AnyUnitCOMUI.TestResult. The replacement pane lives in the AnyUnitCppCOMUI namespace and declares its own _ITestRunnerPaneEvents, ITestRunnerPane and TestResult, so I'm switching the using directive, the implemented interface, the pane field type and the TestResult parameter to AnyUnitCppCOMUI. The new constructor in the other partial casts the pane and looks up the connection point with typeof(AnyUnitCppCOMUI._ITestRunnerPaneEvents).GUID. If the handler still implemented the old interface, Advise would probably be refused or the events would never arrive.

The subtle part is OnTestMoved. The new events interface declares testName first, then oldTestSetName, newTestSetName, oldPosition and newPosition. The handler currently takes the old set name first and the test name third. The interface is InterfaceIsIDispatch, so calls are matched by position, not by name. Keeping the old order would compile once the interface changes, but it would silently pass the new set name as the test name and the test name as the old set name.

So I'm reordering the parameters. I'm deliberately not reshuffling the values inside the method body, because the names stay the same and the body reads them by name. Other users of the old AnyUnitCOM types still need a look. A test should move a test between two sets and check that the handler receives the right test name and set names.